The entity batch configuration lookup code still uses names left over from "hub" code. In the `Get` overloads and `GetByEntity`, the local is called `hubConfiguration`. In `GetEntityBatchName`, the attribute is bound as `hubAttribute`. Worse, the name-based `Find` binds the row-type-name lookup result to `configByEntityName` and the entity-name result to `configByProcessorRowTypeName`, which is the reverse of what each one holds. The names should match what the values really are, so readers are not misled about the lookup order. Behaviour must not change.

Today `Get(Type)`, `Get(string)` and `GetByEntity` each call their `Find` counterpart and store the result in `hubConfiguration`. If that is null they throw a `GalralinException`; otherwise they return it. In `EntityBatchConfiguration.GetEntityBatchName`, the attribute from the row type is matched into `hubAttribute`. Nothing here deals with hubs, so the word is probably a copy-paste leftover and only adds noise. The bigger problem is the name-based `Find`. Its comment says the lookup tries row type name first, then entity name, then batch name. But the out variable for `_entityConfigurationsByRowTypeName` is called `configByEntityName`, and the one for `_entityConfigurationsByEntityName` is called `configByProcessorRowTypeName`. Anyone checking the code against the comment would think the order is wrong, or that the dictionaries are mixed up.

I'll rename the locals after what they hold. The three `hubConfiguration` locals become `configuration`. The two `Find` out variables become `configByRowTypeName` and `configByEntityName`, each matching its dictionary. `hubAttribute` becomes `entityBatchAttribute`. I'm not changing the lookup order, the dictionaries, the fallback `_entityConfigurationsByName.GetOrDefault(name)` or the exception messages. The comment already describes the right order, and the code already follows it. Only the names were wrong, so fixing the names alone makes the code read correctly.

Every identifier involved is local, so no callers need to change. I should still search the rest of the code for other `hub`-named leftovers around entity batches. No new tests are strictly needed. It is still worth having one that pins down the precedence: when a row type name equals another configuration's entity name, `Find(string)` returns the row-type match. The current names make that ordering easy to misread, so a test would guard it.